Time zones loaded from XML misbehave in two ways. First, asking a zone for its name on a summer date does not give the zone's Name the way a winter date does; both seasons should return the same display name. Second, a daylight or standard rule set to the last occurrence of a weekday in December fails instead of giving a date. It should give that last weekday of December in the same year, for example 29 December 2024 for the last Sunday.

When a TimeZoneInformation is built from XML, the Name attribute sets DisplayName and the native StandardName, but DaylightName is never set. GetTimeZoneName probably returns the daylight name for dates in daylight time, so Eastern gives its display name in January but not in July. The fix is to copy Name into DaylightName as well, in the same place it fills StandardName, and to update the comment there. The Eastern test should then check that GetTimeZoneName returns DisplayName for both a July and a January date.

The second problem is in working out a "last weekday of the month" rule (Day 5). The code builds the first day of the next month with new DateTime(year, changeTime.Month + 1, 1, ...) and steps back to the target weekday. For December that asks for month 13, which the DateTime constructor rejects. I could special-case December by using January of year + 1, but building the first of the rule's own month and calling AddMonths(1) handles the rollover without a branch. The step-back arithmetic after that stays as it is, and it still lands in the original month. For example, 1 January 2025 is a Wednesday, so three days back is Sunday 29 December 2024.

For the test I build a small zone inline whose daylight rule is month 12, day 5, hour 2. I assert that GetDaylightDateTime(2024) returns 29 December 2024 at 02:00, in the same year and not the next one. The existing Paris assertions on the October and March rules must still pass unchanged.